When the server pushes a block change to the client, any existing block the client breaks to apply it gets reported back to the server as a player break. That echo can trigger a redundant server-side change. Server-originated updates should be applied locally without emitting any outgoing events.

In the handler that applies a server block update, the code already returns early when the id and metadata match. It already calls PutBlockData with sendEvent and notifyNeighbour both false, so the put is silent. The break is not silent, though. Both the replace branch (a non-replaceable block in the way) and the else branch (the update clears the position) call block.BreakBlock(_map, this, globalPosition) with the default arguments. That default path probably raises the break event toward the server, which is exactly the echo the nearby comment says we want to avoid.

The fix is to pass the explicit trailing arguments, null for what is likely the breaking entity and false for sendEvent, matching the put. I'd rather do that than add a separate silent-break method. I still need to check the BreakBlock signature to confirm the parameter order and that false suppresses only the outgoing event, not local effects. A test should apply a server update over an existing block and assert that nothing is sent back.